The controller code that pays for actions builds its "resources paid" arrays with a fixed length of 20, then passes them to `DisplayPayedRessources`. Some calls to `Array.Clear` on the round's `AdditionalActionCostAsArray`, and the loop over it, also use a literal 20. The number is not tied to the `RessourceType` enum. If resource types are added, or the count changes, these arrays and loops will quietly be the wrong size. Every place that sizes or walks a per-resource array should follow the real number of resource types, so adding a resource can't break payments or the paid-resources display.

In this controller, each payment path (converting Power3 to Power1, spending the selected round resource, paying workers and coins for a build, the five-power special, and the coin cost tied to a priest) allocates `int[] AmountUsed = new int[20]`. It sets one or two slots by casting a `RessourceType` to int and hands the array to `messageManager.DisplayPayedRessources`. The 20 is a magic number. It only works while every enum value cast to int stays below 20. Nothing in these lines checks that, so a new resource type at index 20 or above would throw when indexed. A shrinking enum would hand the display trailing slots that mean nothing.

I want the size to come from the enum itself. Using an end-of-enum sentinel, `RessourceType.NUM_RESOURCE_TYPES`, gives one value that grows on its own as members are added before it. I could have used `Enum.GetValues(...).Length`, but that breaks if values are ever given explicit, non-contiguous numbers, and it allocates on every call. Another option is a shared const on a static class, but it would still need to be kept in sync by hand. The sentinel approach needs that member to exist in the enum and to stay last. I still need to check the enum to confirm this, and to confirm that nothing enumerates `RessourceType` values in a way a sentinel would disturb, such as UI lists or serialization.

This one file is not enough. The same literal 20 appears in other controllers: the key payment for cult gains, exchange actions, the terraform and shovel payment paths, and the no-neighbour coin cost. It also appears in the cost loop and in the `Array.Clear` calls on `AdditionalActionCostAsArray` in the precondition checks. I'll replace all of these the same way. Those clears and that loop only stay in bounds if `AdditionalActionCostAsArray` is itself sized from the same count, so I need to check where it is allocated. I should also check whether `activeplayer.Ressources` is allocated with a literal, and look at what `DisplayPayedRessources` assumes about the array's length.

For tests, I'd pin down that every paid-resources array reaching `DisplayPayedRessources` has length equal to the enum's count, and that its non-zero entries match the amounts deducted, for example `Action.Amount` on Power3 in the conversion path. I'd also add a guard that every real `RessourceType` cast to int is below the sentinel. That way, a member added after it fails at once and does not surface later as an index error.